In ActivityItemData, the method that makes sure every gear type has a progress entry tracks new entries in a local flag called `equal`. The name says the opposite of what the flag does and misleads readers. It should be renamed to describe its role, with no change in behaviour.

The method creates SelfProgress when it is null. It then loops over gearItems and adds a fresh ActivityItemNativeData for every gearType that GearDictionary lacks. When at least one entry is added, it calls SaveActivityData once through AppFacade's data manager. The local boolean driving that single save is named `equal`. That suggests a comparison result, but it really means "something was added". The comment above it already describes it as set when any entry is added. So I'm renaming it to `added` and keeping the logic, the single deferred save, and the untouched existing entries exactly as they are.

This is purely a local rename inside one method, so nothing outside the method can refer to it. The change touches no other file, and this method needs nothing more. A test can only confirm that behaviour is unchanged. With missing gear types it should save exactly once. With every gear type already present it should not save.